When a new barcode number is generated, the code assumes the incoming value always begins with the configured barcode prefix and ends in digits. If the prefix setting is missing, the value does not start with it, or the remainder is not a number, the call throws and no number is issued. The counter should instead fall back to the stored barcode number. Separately, the user-limits lookup and the customer-name lookup open database connections and never close them, so connections probably leak over time.

In the barcode branch, the code reads the prefix into str2 through GetSqlExecuteScalar, using the barcode or base parameter depending on DbTableType. It then strips that many characters off DbValue and calls int.Parse on the rest. That breaks in three cases. If str2 is null, reading str2.Length throws. If DbValue does not start with the prefix, the code cuts off the wrong characters. If the rest is not numeric, int.Parse throws. The method already looks up str3, the name of the stored counter parameter, because it writes the next number back under that name. So the fallback I want is to read that stored counter value and convert it with Convert.ToInt32. I move the str3 assignment so it happens before the check. The combined check is a null test, then StartsWith, then int.TryParse on Substring(str2.Length). After that, num3 + 1 is written back exactly as before. One case remains: if the stored counter is itself null, Convert.ToInt32 returns 0, so numbering would restart at 1. That probably deserves a look.

The other two methods call OpenDb(...).Query(...).AsTable() in one chain and drop the DbContext. I want to wrap each one in a using block, the same way the barcode code already uses a db context. Because AsTable materialises a DataTable, returning it from inside the block is fine. In the customer method I declare dt outside the block so the row check runs after the connection is released.

Tests should cover four things. A prefixed numeric value must increment from its own suffix. A value without the prefix, and one with a non-numeric suffix, must both increment from the stored counter. A missing prefix must not throw.